Assigning a material to a ProBuilder or Rokuro/Boolean mesh misbehaves in some cases. If the mesh has no materials yet, assignment can throw instead of adding the first material. If the chosen material is the same one already in the selected slot, that slot is deleted instead of being kept. Separately, starting a drag throws when the mesh has no asset attached. Material assignment should work on empty material lists and be harmless when reapplying the same material. Dragging should not crash when no asset is present.

When a material is applied to a PB or Rokuro/Boolean object, the code first records the name of the material in the selected slot. It does this by indexing MaterialesItemsData[SubmeshIndexSeleccionado] unconditionally. The next branch handles the empty-list case by adding the new entry, so the list can clearly be empty here, and the lookup runs before that branch and throws out of range. I'll put a Count > 0 check first in that condition, so an empty list yields an empty name and execution reaches the Add branch.

The second problem is in the non-empty branch. FindIndex looks for an existing entry with the same IDMaterial. Any hit other than -1 is treated as a duplicate elsewhere, so the selected slot is removed and the other index is used. When the hit is the selected slot itself, reapplying the current material removes it, which is wrong. I'll widen the overwrite condition to include index == SubmeshIndexSeleccionado, so that case just replaces the slot with the same material. I'll update the comment to match. I'm not removing the duplicate-merge behaviour, because that is still wanted when the match is a different slot.

In the drag-start routine, AssetMesh.Asset.DragStart() is called without a null check. I'll guard only that call. UpdateVerticePivot0 and BeforeUpdateGravity keep running, though whether they themselves tolerate a missing Asset still needs a look.

Tests should cover four cases: applying a material to a mesh with an empty list adds one entry; reapplying the selected slot's own material keeps the list count the same; applying a material already in another slot still removes the selected slot; and starting a drag with a null Asset does not throw.